Installing or upgrading an app through the service turns on the side-loading feature on the site first and turns it off only when everything succeeds. If opening the app package, loading it, or the server call throws, the method exits with side-loading still on. The site is then left in a changed, unintended state. Whatever the outcome, the site should always end up with side-loading switched back off, and the original error should still reach the caller unchanged.

The install method calls EnsureSideLoadingFeature, opens the package with File.OpenRead, runs LoadAndInstallApp, Load and ExecuteQuery, then calls RemoveSideLoadingFeature and returns the AppInstance. The upgrade method fetches the instances through AppCatalog.GetAppInstances and loops over them. When a title is in EATConstants.AppNames, it calls Upgrade and ExecuteQuery on it, then removes the feature. If nothing matches, it removes the feature and returns null. In both methods the removal only runs on the success paths. Any exception from the file open, the install, the instance query or the upgrade skips it.

I am wrapping each body in try with a catch that calls RemoveSideLoadingFeature and rethrows using a bare throw, so the stack trace is kept. The success paths keep their own removal calls. A finally block would be shorter. I am keeping the explicit form so the successful flow reads as before and cleanup is obviously tied to the failure path. The catch is broad on purpose: file errors, ServerException and anything else should all trigger cleanup. The using block still disposes the stream either way.

There is one edge case. RemoveSideLoadingFeature can itself throw inside the catch, which would hide the original exception. I also need to check what sideLoadingSites tracks, since Ensure and Remove probably share that list, and a repeated remove should do no harm. No callers have to change. A test should force a failure, such as a missing package path. It should check that the exception still reaches the caller and that side-loading ends up turned off for the site, in both install and upgrade, including the no-match upgrade that returns null.